Every table class (clsusers, clsitem, clsinventorycustomer, clsasset_transactions and others) repeats the same fifty-odd lines in GetDataTable. Each copy builds the WHERE filter, opens a connection, fills a DataTable and wraps any error. Only the SELECT text, the table name and the caller label differ. Fixing or changing that behaviour means editing every copy by hand. I want one shared path, so the classes stay short and behave the same.

Right now clsusers.GetDataTable builds "SELECT ... FROM [users]". For each parameter it appends "[name] = @name", with the column name taken from ParameterName with the @ trimmed, and joins those terms with AND under WHERE. It opens a SqlConnection on gConnectionString, adds aspParams to the command and fills a DataTable named "users". Any exception is rethrown as an ApplicationException whose message starts with the class and method label and the quoted table name, with the original as the inner exception. The other table classes carry identical copies. I'll split this into two shared helpers rather than one big helper or a base class. FilterSQL builds the WHERE from the parameters. FillTable takes the caller label, the table name, the SQL and the parameters, runs the query and wraps errors. Each class keeps its own column list and a one-line GetDataTable. Update in clsasset_transactions is being reworked as well.

The helpers have to keep today's behaviour exactly. With no parameters there is no WHERE. The DataTable name stays the same, and so does the error text "clsusers.GetDataTable: Error retrieving data from table ""users"": ". Passing the caller label in keeps that prefix unchanged. Tests should check the generated SQL with zero, one and several parameters, the table name on the returned table, and the message and inner exception when the query fails.